The new audio and effect tests need every test to start from a clean slate, but the shared test setup only resets the UI managers. The audio manager's static state carries over between tests: the on/off switch, cached clips and sources, and configs. The resource load mode is also left to chance. Tests should not depend on the order they run in.

Today the setup walks the static fields of UIMa, UIBasicsMa and UIPop. It clears anything that is a dictionary or a non-string enumerable. Every other non-readonly field goes back to its type default, which means zero for numbers and null for strings. I need AudioMa in that sweep, because a test turns IsAudio off and registers clips and configs. I also need ResourcesMa.loadType pinned to Resource, so that clips handed to UnityHost.Provide are what PlayAudio finds, whatever an earlier test set it to.

I can't just add AudioMa to the existing loop. The blanket default-reset would probably zero things like volumes or other fields whose starting values matter. So I am narrowing the reset. Collections are still cleared, and the IEnumerable branch already covers dictionaries, so the separate IDictionary check goes. Apart from that, only bool fields go to false and UnityEngine.Object references go to null, which drops cached roots or sources. Numbers, enums and strings now keep their values, which also changes behaviour for the UI managers, so I still need to check those for fields that relied on the old reset. A null collection field falls through and is left alone unless it is a bool or Unity object. The tests should show that a disabled audio flag and stale clip caches don't leak into the next test.